The options dialog's Dispose detaches its pane event handlers and disposes the option panes on every call, including when it runs from the finalizer. Touching other managed objects during finalization is wrong and can fail. Pane cleanup should happen only on explicit disposal.

Right now Dispose(bool disposing) in the options form always runs UnregisterSettingsItemPaneEvents over m_optionPanes and then disposes each pane, whatever the value of disposing. The comment even says it runs for both the disposing and the finalizer calls. In the finalizer path the panes are other managed objects and may already be finalized, so unhooking their events and calling Dispose on them is not valid. Only the components container is already guarded by disposing.

I am putting both ForEach calls inside an if (disposing) block. The order stays the same: handlers are detached first, then panes are disposed, so a pane still cannot redirect into a dialog that is being torn down. I am updating the comment to say this runs only for explicit disposal. The components check and the base call stay as they are. A test should confirm that an explicit Dispose still detaches and disposes every pane, and that Dispose(false) touches no pane.